The instance field that collects the book looked up by ISBN has a cryptic two-letter name, `bd`. Readers have to look at its type to see what it holds, which makes the lookup method harder to follow. It should have a descriptive name that says it holds the retrieved books. Behaviour stays exactly as it is.

The class keeps a `List<Bookdetails>` in an instance field called `bd`. The doc comment on it says the service is created per call, so each call returns only its own book. The ISBN lookup fills in the category and publisher, falling back to an empty string when either is missing. It then adds one `Bookdetails` to `bd` and returns `bd.ToList()`. The name `bd` says nothing, so I'm renaming it to `books`, which matches what it holds. I'm keeping it a field and not turning it into a local list. That would be a behaviour question tied to the per-call comment, and this is meant to be a pure rename.

Both uses of the field in the lookup method have to change, plus the declaration. Other members of the class could also refer to `bd`, so I still need to search the file for them. The field has no access modifier, so it is private and no other file can depend on it. Nothing observable changes. The lookup still returns a copy holding the one book, and existing tests of the lookup result should pass unchanged.